Breeding timers are shared across every farm. Two sheep standing in one pen, and a lone sheep in another, feed or reset the same counter. So lambs and calves arrive at the wrong times, or never, once a player builds more than one farm. Each pen should keep its own sheep and cow breeding progress. Then a pen holding two adults gets a lamb after 180 s (a calf after 270 s), whatever other pens hold.

Today Animal keeps sheepBreed and cowBreed as static floats. The breeding tick, which runs only for the animal flagged `mine`, checks InPen(farm, kind, true) >= 2. If true it adds dt to the static timer. If false it zeroes that timer. With several farms, a pen that has two adult sheep and a pen that has one both run this same code against the same static. Probably each farm's tick either adds dt again or wipes out the other pen's progress. The result depends on tick order. That is the bug: the timers belong to a pen, not to the species globally.

The natural home is the farm Building itself, so I'm adding sheepBreed and cowBreed fields there. The tick then uses farm.sheepBreed and farm.cowBreed. The 180/270 thresholds, the Cap check and the reset-below-two rule stay as they are. I'll leave farmWoolBank static for now, since it's a separate concern. A keyed dictionary in Animal would also work, but it needs cleanup when farms are destroyed; a field dies with its building. A test should put two sheep in one farm and one in another. After 178 s, the first pen still holds 2. A few seconds later it holds 3, and the lone-sheep pen stays at 1. Raids should be pushed back so nothing interferes.